contarHabAsig is meant to tell whether a subject has any skills, but it gives wrong answers. Passing a subject id today tells whether the skill with that same number is linked to some subject, which has nothing to do with the subject asked about. Callers that rely on it to decide whether a subject has skills act on wrong data. It should return True only when the given subject has at least one linked skill.

The function runs a COUNT over Habilidades joined through HabsEnRel and RelAsigGrad to Asignaturas. The parameter @asig is compared with H.IdHabilidad, next to the filter H.IdHabilidad > 1. So the value is read as a skill id. Given a subject id above 1, the count is positive whenever a skill with that number is linked to any subject at all. The existing doc comment even describes this skill-id behaviour, so the comparison is the bug, not the joins. The name and parameter say subject, and the join already reaches Asignaturas.

The fix is to compare @asig with A.IdAsignatura and leave the joins and the IdHabilidad > 1 filter as they are. With that filter kept, skill 1 (probably a placeholder) does not count. Reworking the query to start from Asignaturas is not needed, because the inner joins already express the link. I also rewrite the summary: True when the subject has at least one skill with IdHabilidad above 1, and False when an error shows a dialog. Callers probably pass subject ids already, but I should check them.

A test should pin three cases. A subject whose only linked skill is 1 returns False. A subject with skill 2 linked returns True. A skill id that happens to equal some other subject id must not make an unrelated subject return True.